When a vehicle is added to the collection, its view model entry is disposed and dropped instead of being created. When a vehicle is removed, the handler tries to load and select it instead. The handler should create and select a view model when a vehicle is added, and dispose and drop the entry when it is removed. Then the view models stay in step with the vehicles that actually exist.

The collection-changed handler checks `e.EventType` against `VehicleCollectionChangedEventType`, and the two branches are crossed. The `Added` branch disposes and drops any existing dictionary entry for the id and loads nothing. The `Removed` branch checks `e.Vehicle` for null and loads and selects a vehicle if its id is not already present. The branch comments describe this crossed behaviour too, so they read as correct while the logic is wrong. The fix that touches the least is to swap the two enum checks and correct the comments to match. The bodies already do the right work for the other event. Rewriting them would add risk for no gain.

The null check on `e.Vehicle` stays inside the branch that now handles `Added`, which makes sense there. I should probably confirm that removal events still carry enough to find the id, since the dispose branch needs it. A test should raise `Added` and assert that a view model is created and selected, and raise it again for the same id and assert no duplicate. It should raise `Removed` and assert the entry is disposed and gone.